Two faults in the AiORaw chunked transfer code. When sending a large message, a final fragment that is shorter than one record is never copied, so the send loop never ends and hangs. When reading a device chunk message, a short body read goes unnoticed and the message is treated as complete. Both should work reliably: every remaining byte is sent, and truncated bodies are reported as I/O errors.

In the write path, later chunks take up to chunkMaxLength bytes of the remainder. That length is divided by messageSizeInfoSize, and bytesToSideCount is set to messagesCount times the record size. When the remainder is smaller than one record, messagesCount is zero and bytesToSideCount is zero. Nothing is copied, remainingLength never shrinks, and the loop spins forever, as the existing comment admits. I'll keep the rounding to whole records whenever at least one record fits. When none fits, I'll make bytesToSideCount fall back to bytesToSidePerFragmentCount so the tail goes out as it is, and I'll rewrite the comment to match. Dropping the alignment altogether would change how every normal chunk is split, so I'd rather not. The first chunk, where totalLength is 7, resizes to bytesToSideCount plus 7, and that now also covers a short tail.

On the read side, DeviceChunckMessage discards the return value of port.Read for Body. I'll store it in br and throw an IOException when it is less than Body.Length, the same way the header read probably handles it. Tests should check that a payload whose remainder is under one record ends the loop and sends every byte, and that a short body read throws.